The merge field for per-unit expenses in the obsolete tax deduction report data source is registered under a hard-coded name that doesn't match the property holding that collection. Templates using it may not resolve the data. The field should be registered under the property's actual name.

In the merge-field setup, each beneficiary collection is registered with nameof on its property: Beneficiari, BeneficiariSconto, BeneficiariCessione. The per-unit expenses collection is the exception. It is registered with the literal string "SpesePerUnita", but the property is apparently SpeseUnita. The merge engine probably resolves the field path by reflecting on the property name. If so, "SpesePerUnita" matches nothing, and the collection either comes out empty or fails when a template iterates it.

I'll switch it to nameof(SpeseUnita) so it follows the same pattern as the others, and a future rename will then break the build instead of failing silently. The display label "Spese per Unita" stays the same. One thing still needs a look: existing templates that already reference "SpesePerUnita" may need updating. A test should check that the registered field name matches a real property and that the collection resolves with data.